When the selected instances configuration is invalid and no article is found, the operation shows the invalid-configuration dialog and returns, but the Revit transaction it started stays open. The document is left in a bad state. That early exit should cleanly undo the pending transaction before returning.

In two places in this view model, an operation starts a transaction and then looks up an `article`. If the lookup gives null, the code shows the `LANG_INVALID_INSTANCES_CONFIGURATION_TITLE`/`INSTRUCTION` dialog and returns at once. The transaction is never committed or rolled back, so it stays open when the method exits. One of these exits sits deep inside a nested block; the other is at the outer level. Another file in the project has the same kind of return on invalid configuration, and the fix there calls `transaction.RollBack()` just before leaving.

I'm doing the same here: roll back right before the dialog in both null-article branches. That stays consistent with the other file. It also avoids restructuring these long methods into a using/try-finally pattern, which would change more code than this bug needs. I'll also still check this method for any other early returns after the transaction starts. A test should take the invalid-configuration path and check that afterwards there is no open transaction and the document is unchanged.